The image conversion wizard form's class name does not say that it is the simple, single-image variant, so its name reads as more general than it is. I want it renamed to make that plain. Behaviour must not change: it still takes one image path and shows that picture, or shows nothing for a path that does not exist.

Today the form is the class `ConversionWizard`. Its constructor takes one file name, calls `InitializeComponent` and `SetUpScreen`, and is documented to leave no picture and the placeholder "File Path" text when the path does not exist. I am renaming it to `SimpleConversionWizard`. The class declaration, the constructor, the summary comment and the `typeof` in `InitializeComponent` all change, and nothing else in the logic does.

The easy step to miss is in `InitializeComponent`. The `ComponentResourceManager` is built from `typeof(ConversionWizard)`, and it finds its resources by the type's name. So that reference has to change with the class. The form's .resx (or its manifest name) probably has to follow the new name too. If it does not, loading `pictureBoxFile` and other localized properties fails at run time rather than at compile time. Every place that constructs the wizard also needs a look and an update to the new name. A simple test would construct the form with a path that does not exist. It should open with no image and show "File Path", which proves the resources still resolve.